An arc built from a center point with explicit 3D start and end points should climb evenly in Z. Its midpoint should sit halfway between the two endpoint heights, as a bisected arc already does. This needs a test. The refine-geometry checks for aggregates currently sit in a separate single-purpose test. They belong with the other refine checks so that refinement behaviour is covered in one place. Appending an aggregate into one of its own nested parts must also be rejected, not only appending it directly into itself.

The arc test already checks that a climbing arc's bisected segments end at Z 0 and Z 10. Nothing checks the arc that `CreateArcByCenterPointSE` returns when the start point is at Z 0 and the end point is at Z 10. Its `MidPoint.Z` should be 5, the same interpolation the bisect checks expect. A missing or flat Z there would probably pass every existing assertion, so I'm adding a one-line check next to the bisect assertions. That keeps the expectation beside the related behaviour. Whether the construction code interpolates Z correctly today still needs a look.

The aggregate refine checks cover three things. `Arc_Stroke` leaves a one-part aggregate as an aggregate. `AggOrMulti_ExtractSingletons` pulls out the lone point. After a second point is appended, `Agg_ConvertHomogenousToMulti` gives a multipoint with two parts. These checks live in their own test in the other test file, which is why I'm folding them into the test that already exercises `RefineArea` with `Area_Standardize`. I keep the order, because the singleton case must run before the second part is appended. Duplicating them in both places would only add noise. The self-append test catches only the direct cycle. I'll extend it to append an empty aggregate and then try to append the outer aggregate into that child, expecting `FMEOException`, so that cycle detection through nesting is pinned down.